When a transaction is started on the OleDb database wrapper, the query helpers stop working properly. Commands built for column lookups, schema reads, multi-row and single-row queries, the reader, parameterized queries, scalar queries and non-queries do not take part in the open transaction. OleDb then refuses to run them, or runs them outside the transaction. Callers expect to begin a transaction, issue ordinary queries and updates through the same helpers, and commit or roll back as one unit. The ODBC wrapper needs the same behaviour, so that every provider acts the same inside a transaction.

Every query helper in this OleDb class builds its command with `new OleDbCommand(text, this.m_DataCon)` after calling `ensureOpenConnection()`. That covers the column-name lookup, the schema-only read, the Hashtable multi-row and single-row queries, the DataTable query, `QueryReader`, `ParameterizedQuery`, `ScalarQuery` and `NonQuery`. None of them sets a transaction on the command. The class already keeps the active transaction in `m_CurrentTransaction`, but the commands never use it. OleDb requires a command on a connection with a pending local transaction to have its Transaction property set. If it is not set, execution fails. So once `BeginTransaction` runs, the normal helpers break or do not join the unit of work.

The smallest fix is to pass `m_CurrentTransaction` as the third argument to the `OleDbCommand` constructor in each helper. When no transaction is open, that field is probably null. A null transaction gives the same command as the two-argument constructor, so callers outside a transaction see no change. I could route every helper through a single command factory, but the helpers each build their command inline today. Changing the constructor call at each site keeps the change small and easy to review. The ODBC wrapper has the same gap and gets the same treatment. Its `CreateCommandWithNamedParameters` builds the command through `m_DataCon.CreateCommand()` instead of a constructor, so there the Transaction property is set directly.

There are edge cases. `QueryReader` returns an open reader, and that reader has to keep working for the whole transaction, which the bound command allows. Schema-only reads also need the transaction: even a metadata query on a connection with a pending transaction fails without it. I still need to confirm that commit and rollback clear `m_CurrentTransaction` back to null. If they do not, commands made after a commit would point at a finished transaction. I also need to check that no other place in this class creates a command without the transaction, such as identity lookups.

The SQLite wrapper is being touched in the same round. `CloseConnection` will actually close the connection, and the `PRAGMA table_info` queries will stop using a bound parameter and `CommandBehavior.SchemaOnly`, so that column lookups return rows. That work is separate from the transaction fix but is covered by the same tests.

A test should run the whole helper chain against a real provider. It should connect, create a table, do parameterized inserts, and check the identity values. It should then exercise the scalar, single-row, multi-row, DataTable and reader helpers. Last, inside `BeginTransaction`, it should run a `NonQuery` update and a `ParameterizedQuery` delete, commit, and check that both took effect. Where an OleDb or ODBC provider is available, the same chain should show that commands inside a transaction no longer fail.